On the stocktaking screen, the detail grid has no amount column, even though each stocktaking line stores an amount. When the amount setting is off, the screen hides the line memo column instead of an amount column, so the memo disappears for the wrong reason. Users with the amount option on should see each line's amount next to the unit price, and the memo should stay visible when the option is off. Also, the target year-month field accepts only one character, so a full year and month cannot be typed in by hand.

The detail grid grdList2 currently runs from loc_no through tana_suryo and tanka, then time_stock, time_tanka and meisai_biko. No column holds the line amount. The form code decides on mKingaku, and when it is false it hides "meisai_biko". That column is the memo, not an amount. I think that call was aimed at an amount column that was never created, and the memo was hidden in its place. The taisyo_ym box has MaxLength set to 1. That is far too short for a year-month value typed from the keyboard.

I am adding a read-only DataGridViewTextBoxColumn, clm2_kingaku, right after clm2_tanka in the designer. I give it Name "kingaku", because the grid fill loop looks up rec[col.Name] and setListColVisible works by column name. It uses the same dataGridViewCellStyleNum as the other numeric columns and is 100 wide. That width matches the "hin_nm Width -= 100" adjustment the form already makes when mKingaku is on. Then the form code hides "kingaku" instead of "meisai_biko", and the memo visibility is left to the memo setting alone. I prefer a real designer column over building one at runtime. All the other line columns are declared here, and a designer column keeps ordering, style and visibility handling uniform.

For taisyo_ym I raise MaxLength to 6 so a full yyyymm fits. MaxValue and MinValue stay at 4 and 1. Whether those limits fit a six-digit year-month still needs a look. The query that feeds grdList2 also has to return a kingaku field, or the lookup by name will fail. The test seed data now carries kingaku in t_tana_m, which suggests the column exists.

Tests should check two cases. With biko-V0612 on and gaku-V0612 off, meisai_biko is visible and kingaku is hidden. With those settings reversed, kingaku is visible and shows the stored amounts, formatted like the other numeric columns. A keystroke-level test should type a six-character year-month into taisyo_ym. That confirms MaxLength no longer truncates it, which setting Text directly would not catch.